Several progress and audio behaviours are wrong and nothing guards them. The menu music loses its master volume modifier when its volume is changed, and the move to gameplay cuts it instead of fading it. A pooled sound asked for before any audio listener exists fails. Saving throws away recent play time. Marking one armour not owned changes the ownership of the others. A saved Strike count stops the bonus items from ever being added. I want each of these fixed and covered by a test, so the player's sound, time and purchases behave as expected.

The menu music has three faults. Setting musicVolume while a clip plays should leave the source at musicVolume times AudioFacade.MUSIC_MASTER_MODIFIER. The setter writes a bare musicVolume, which is probably not the value that applies the modifier; I need to check what that name resolves to there. The fade-out queues the next clip but keeps the fadeTime set earlier instead of the one passed in. A new track starts at full volume without resetting fadeRatio, so a later volume change during a fade can use a stale ratio. I'll store the passed fadeTime for both fades, forward it when Update starts the queued clip, and set fadeRatio to 1 on a plain start.

The test boots to the intro menu and finds the MusicSource under the listener. It checks that the clip is menuMusic, sets the volume to 0.8, and asserts the modified level. Then it taps through to wave one and the bonus screen's next button. The clip must still be there, and the volume must sit between 0.1 and the full modified level. That shows a fade in progress, not a cut. I'd rather not pin an exact value, because frame timing moves it.

The sound pool is built together with the listener, and the listener can appear after initialise. playSFXFromPool currently goes straight to the pool. Before the pool is built that probably means indexing an empty or missing array. I'll make it call FindMainAudioListener first and return if there is no listener. The test runs a bare AudioFacade through initialise, adds a Main Camera with an AudioListener, and plays the hit clip at Vector3.one. It then finds the source holding that clip and checks that it is playing at that position.

When the game saves, only timeAlreadyBankedModifier is set from realtimeSinceStartup. storedLifetimePlayTime stays at the old base, so LifetimePlayTime falls back and loses the seconds just banked. The fix takes the saved stat's value as the new base before marking the time as banked. The test runs 60 frames, records a positive play time, saves, and expects the same value afterwards. It then boots again into the same folder, runs 600 frames, and saves. The player must no longer count as first-time, and the total must equal the earlier total plus the whole seconds since startup.

Armour ownership goes through CategoryHandler. The removal path filters getCategories(false), the full name list from the constructor, so the stored set becomes every name except the one removed. The add path joins the whole fixed-size array, so empty slots become empty entries. I'll filter the stored values instead and join only the filled slots. The test sets Armour_01 owned and then not owned. It expects Armour_01 and Armour_02 not owned and Armour_05 owned, which is probably its starting state.

addBounusExpendableItems guards on tryGetNeuron("Strike"), so a saved Strike value in the facade's data looks like the items are already there and they are never added. Checking the items dictionary for the Strike key fixes that. The test generates the facade with Strike value 1 and calls the method twice. It expects seven items, and Strike's numberOwned at 1, so the saved count survives and the second call adds nothing. Alongside these, a refused redeem code should clear its stored success callback; that test belongs to the account tests.